The parameters of `Equipment.SetEquipmentProperty` carry typos: `_base_weaponReloadSpeedPercentPercent` doubles a word, and `_slowDonwPercent` misspells "Down". `Backpack.RPCGetEquipment` repeats the `_slowDonwPercent` misspelling. These names are confusing to read and easy to mistype when calling or maintaining the code. Rename them to match what they represent. Behaviour must not change.

`SetEquipmentProperty` copies each argument into a matching field. One of its parameter names doesn't match the field it feeds. `_base_weaponReloadSpeedPercentPercent` sets `base_weaponReloadSpeedPercent`. `_slowDonwPercent` sets `skillProprety.slowDonwPercent`. I'm renaming the first to `_base_weaponReloadSpeedPercent` and the second to `_slowDownPercent`. In `RPCGetEquipment` I'm also renaming the `_slowDonwPercent` parameter and the argument it passes on. These are local names only. The parameter order and types stay the same, so positional callers and the Photon RPC signature keep working.

The field `skillProprety.slowDonwPercent` and the `skillProprety` member itself are misspelled too. Renaming those would be cleaner, but the field is declared on another type. Anything that reads it, including serialized Unity data, would need checking first. For now I'm leaving both spellings alone, so the assignment maps the new parameter onto the old field name. Any caller that passes these by name would need updating; most likely there are none. There's no behaviour to test beyond the project still compiling and the values ending up in the same fields as before.